After a battle ends and the game returns to the field, the camera stops following the player. It ends up showing a view larger than the map. The returned field should behave like a fresh one: the camera stays inside the map and keeps tracking the player.

FieldSceneContent builds the main camera by adding a bare Camera, so orthographicSize keeps Unity's default until the first Update. During that first Update, BaseCamera works out the size from the zoom. The minimap is set up before that, and it calls GetCameraRect to measure the view. At that point it reads the default size, which is probably larger than the one the zoom gives. MoveCamera then thinks the view is bigger than the map and stops following. The clean fix is to build the camera with the size it would end up with anyway. That value is INSCRIBED_VIRTUAL_HEIGHT / (2 · CAMERA_ZOOM) / PIXELS_PER_UNIT, the same size BaseCamera derives from the zoom.

I could instead reorder the minimap setup or force a camera update early. Either of those touches timing that other code may depend on, so I'd rather not. The formula has to stay in step with BaseCamera's own calculation, so I should check the two still agree. A test should go to the field, walk, fight a battle and leave the result screen. It should then check three things: GetCameraRect().height equals twice orthographicSize, the camera's x matches the player's x, and no errors were logged.